Two bugs need fixing. Triangulating a matrix that shares its storage with a copy loses the copy's values, because elimination starts from fresh storage instead of the shared data. The general inverse fails or gives wrong results for wide matrices, those with more columns than rows, because a scratch vector is too short. Both should give correct results, with tests.

Triangulated works in place. When the pool is null or has more than one link, it currently calls Allocate(this.size), which hands the matrix a fresh private pool but does not bring the old values across. Elimination then runs on uninitialised data. A matrix built as a copy of another shares the pool until it is written to, so triangulating such a copy produces garbage. The fix is to call AllocAndCopy, which detaches the matrix from the shared pool and keeps its contents. I expect the result for [2 1; 4 5] to be [2 1; 0 3].

In the general inverse, the branch that takes the products of the earlier rows with a reuses aT as scratch and writes i entries into it. aT is probably sized by Rows. A wide matrix has dependent columns, so i can exceed Rows and the writes run past the end of aT. I'll allocate a new Vector(i) at that point instead of reusing the old one. The test uses [1 2 3]: columns 2 and 3 depend on column 1, and the pseudoinverse is the transpose divided by 14.